Reading or applying the bank-and-cell structure a second time on the same meter object gives wrong results. The config read on MRU21 keeps its bank count and the last-cell-per-bank list from the previous run, so it finishes early. Applying a new structure also adds to the old bank and cell lists, counters and result sets. When the model is unsupported, the operation is left marked as running, with communication and event handlers still attached. Repeated operations must start clean, and a rejected operation must leave the object usable.

There are two paths to fix. In the structure-config branch that builds _currentStructure from a BanksAndCellsConfig, the code appends to List_Banks, List_CellsInBank and data in a loop over temp.CellRanges. It never clears them, and BankCount, CellsCount, progressBar, progress and Result0 through Result9 are never reset either. A second call on the same instance therefore piles new entries on top of the old ones. I clear the lists, zero the counters and give each ResultSet field a fresh empty list right after building the new structure, before the loop runs. I use new lists rather than Clear() on the results, probably because callers may still hold references to the previous result lists and should keep seeing the old data.

The retrieve path uses the field `banks`, whose comment even says it is never reset, and the list LastInBank. For MRU21 I zero `banks` and clear LastInBank just before ReadConfig(), and I update the comment. The else branch only throws OperationIsNotSupportedException. By then, probably, the handlers OnRetrieveStructureConfigDataFrameReceived and OnCommunicationErrorOccured are already subscribed and _isOperationInProgress is set. So before throwing I stop DataManager communication, unsubscribe both handlers and clear the flag. Tests should run two retrieves back to back and check that the second reads every bank. They should also apply two structures and check that the counts do not double, and check that after the unsupported exception a new operation can start.